When the recovery view loads the backup instances for a container, the list of objects being recovered is emptied just before the backup-only virtual machines are appended. Entries that were already in that list are lost, so the recovery view can show an incomplete set of recoverable items. The list should keep what it already holds and add the backed-up VMs missing from VMM. While in this code, the reader locals could also be tidied.

Right now the routine fetches the backup instances for `this.RecoveryObject.ID` through `GetVMBackUpObjectsFromDB`, then calls `VMRecoveringObjectList.Clear()` before looping. The loop adds each backup `VirtualMachine` whose upper-cased `VMId` is not a key in `vmObjectsFromDB`. The clear happens at the point of merging, not at the start of the load. So whatever was placed in `VMRecoveringObjectList` before that point, probably earlier in the same routine or by its caller, is thrown away and only the backup-only VMs survive. The fix is to drop that `Clear()` so the loop appends to the existing contents.

I am not moving the clear somewhere else in this routine, because I can't be sure which earlier additions it is meant to keep. I still need to check where the list gets reset between loads. If nothing else resets it, calling the routine repeatedly would pile up duplicates.

In the two helpers, the reader is declared as null and assigned on a later line, and `guidContainer` in `GetVMObjectsFromDB` is never used. I will collapse each reader into a single `var` initialisation and remove the unused local, which leaves the null check and the rest of each helper as they are.

A test should pin down two things. After a load, the list holds both the earlier entries and every backup VM absent from `vmObjectsFromDB`. A second load does not duplicate entries.